Mirroring an arc (Luk) gives the wrong on-screen direction. Mirroring along X always leaves the WPF sweep Counterclockwise, and mirroring along Y always leaves it Clockwise, whatever it was before. A mirror should reverse the arc's direction so the drawn shape matches the mirrored geometry.

Today OdbicieLustrzaneWzdluzOsiX and OdbicieLustrzaneWzdluzOsiY flip the points and remap the DXF angles correctly. The DXF angles become -θ for X and 180° - θ for Y, with start and end swapped. But kierunekLuku is set to a fixed value, Counterclockwise for X and Clockwise for Y. Any mirror reverses orientation. So an arc that started Clockwise and is mirrored along Y keeps Clockwise and is drawn bulging the wrong way in RysujWPF. A fixed value is only right when the starting sweep happens to be its opposite. I'll toggle the direction in both methods. Then two mirrors restore the original sweep, and so does mirroring along the same axis twice. I'll also rewrite the doc comments, which currently describe the assign-always behaviour.

For the test, I'll build a Luk. Its sweep is probably Clockwise by default, though the constructor still needs a check. I'll mirror it along Y alone and read the ArcSegment out of the drawn Path's PathGeometry. Then I'll assert that the sweep is Counterclockwise, which the old code could never produce for a Y mirror.